The Polish comments in the mouse-cutting input code show up as garbage characters ("wciœniêciu", "je¿eli", "zakoñczenie"), so they are hard to read. They should read as proper Polish, and "przycku" should be spelled "przycisku", so later maintainers can understand what each branch does.

The comments on the cutting logic in Rotplucs.Input describe when the left mouse button is pressed, when a cut starts (the !leftButton branch) and when it ends (the leftButton branch in the else). The text was probably saved in a Windows-1250 code page and is now being read as another encoding. That turns ś, ę, ż and ń into characters like œ, ê, ¿ and ñ. There is also a typo, "przycku" where "przycisku" is meant. None of this changes how the code behaves, but the comments mean nothing to anyone reading the file.

I am rewriting the three comments with the correct Polish letters and saving the file as UTF-8 so they stay readable. The code around them, including IsCuttingStart, firstClick and secondClick, stays exactly as it is. Tidy-ups elsewhere in the project, like the redundant == true comparison and the stray double semicolon, are separate from this. There is no behaviour to test. It is enough to check that the file still compiles and that the comments display correctly in the editor.